The tree and limiter code in ZenraTra.General is full of casts that do nothing. Values are cast to types they already convert to implicitly, enumerators are cast to the interface they already implement, and a predicate of `e => true` is passed to `Last`. There is also an unused local that takes the first character of an argument, and a child variable that only duplicates the loop variable. The clutter makes it harder to tell which casts actually matter. I want this noise gone with no change in behaviour, including where an invalid child still throws.

Today the constructor and `IsBoundTo` cast a `B` to `IRowColLimiter` before assigning or comparing it. `Clone` casts each cloned `HTSub` back to `HTBase` before adding it. The child-replacement loop copies each `S` into an `HTBase` local just to pass it to `Add`. The explicit `IEnumerable` implementations cast `Children.GetEnumerator()` to the interface enumerator. `enumerateParentallyHelper` calls `Last((e)=>true)` and then re-casts a loop variable that `foreach` already typed as `HTSub`. None of this adds meaning. The generic constraints probably already make `B` an `IRowColLimiter` and `S`/`HTSub` an `HTBase`, and the enumerator converts implicitly. I want the code to read as what it does.

I drop the casts rather than tightening constraints or adding helper conversions, because the types already line up and the compiler will confirm that. `Last()` with no predicate has the same semantics, including throwing on an empty list, so it is a direct substitute. Two points need care. First, the `foreach` over `Children` with `HTSub` as the loop type still performs the explicit cast, so a child of another type still throws `InvalidCastException`, just as the comment says. Removing `htChild` does not weaken that. Second, `IsBoundTo` still compares `Limiter` to the argument by reference, so its semantics stay the same.

The riskiest spots are the two `Add` calls. Passing `sChild` or `htsChildClone` directly instead of an `HTBase` could make overload resolution pick a different `Add` if one taking `S` or `HTSub` exists anywhere in the hierarchy. I need to check that before trusting the change, since the comment relies on the virtual `Add` being the one called. The same clean-up is going through sibling files: a float average divided by `Count`, a char hash returned as `int`, an unused substring in argument parsing, and the normal-distribution helper. For the arithmetic ones I still need to look at the operand types to be sure every division stays floating-point without the casts.

A test should clone a tree deeply and shallowly and compare the structure. It should run the parental enumeration and check the exact paths yielded. It should confirm that a foreign child type still raises `InvalidCastException`, and that `IsBoundTo` returns false for an equal but distinct limiter. Enumerating a node should still give only its direct children.